When a user picks a company that has no financial year in the account report form and chooses "New", the business layer refuses the action. That refusal is not shown to the user. The user should see a dialog explaining that there is no financial year, instead of the command failing without a word or with an unhandled error.

Each main action's handler already catches the case where the user breaks a command off, for example by cancelling a question. It does not catch a BaseWrapper.VException that the document fails to handle. When "New" runs for a company without a financial year, the business layer probably throws that exception and it escapes the action handler. I want a catch for BaseWrapper.VException beside the existing one, passing the exception to controller.ShowException. That gives every action a generic fallback, which is better than special-casing this one command in the report form. Refusals the document already handles are unchanged, because they never reach this handler.

The test opens the Balance report and selects the third entry in FirmaComboBox. It asserts the grid's first column is empty, which confirms the company has no data. It then pre-answers OK, runs "NewAction", and checks that exactly one dialog appears and that its text contains "kein Geschäftsjahr".